Each card screen decides on its own whether a bill with no movement may be closed, so the screens can drift apart in which configuration options they honour and what messages they show. The rule should hold in one place: a card with movement always closes; one without closes when it was registered at the entrance and minimum consumption is charged, or when free pass is on, the operator agrees to it and holds "RECEBER CARTAO ZERADO". Separately, scheduled changes to a product's price and its "não exibir no cardápio" flag should leave a history row in the central base.

The class already has ValidaContadorMaximo, which takes a connection string and a table or card number and returns a String, starting from Nullo. That is the natural test for movement: converted through C_dblCampo, anything other than zero means the card has items. The card screens probably repeat this check together with the configuration tests around it, and that copying is why I want one shared decision that every screen calls, rather than another copy in each.

The order of the checks matters. Movement wins first. Next, a card registered at the entrance (CadastroPortaria) may close when Config_Cartao_Cobrar_Consumacao is set, because minimum consumption will be charged anyway. Only after that do I look at Config_Cartao_Imprimi_Free_Pass. When it is on, I ask whether to print a FREE PASS. A "no" refuses quietly, since the operator made that choice. A "yes" hands the answer to acessoConfirma with the "RECEBER CARTAO ZERADO" right, which probably shows its own message when the right is missing. When free pass is off, I show the plain "sem movimentação" exclamation and refuse. I keep every message inside the function, so callers only act on True or False and never show a second message.

If anything throws, the function reports through MontaMsgErro and MontaInsertErro, the same way the rest of the class does, and returns False. Refusing to close is the more cautious result when the movement check itself fails. I still need to check what ValidaContadorMaximo returns on its own error path. If Nullo converts to zero, a failed lookup counts as "no movement" and goes through the same rules, which I can accept.

For the scheduled adjustments, the price and the flag histories differ only in table, column names and value types, so both go through one private helper. It takes the command text and the old and new values as objects. Price values are converted with C_decCampo, and the flag values with CBool2. I use parameters instead of building the SQL text with values mixed in, because that avoids decimal-separator and date-format problems with regional settings. Loja is sent as an integer and the product code as a number, converted with C_dblCampo. The TemWEB argument stays in both public signatures so callers match the usual pattern, but it is not used: the comment records that the web service path takes no parameters, so the rows always go directly through the given connection string.

The card screens then need to replace their inline checks with a call to the shared rule. The scheduled-adjustment routine needs to write the history row before it applies the new price or flag to the product, and it should probably not apply the change if the insert returns False. That caller still needs a look.

Tests should cover the rule's combinations. Movement present closes regardless of the flags. No movement with entrance registration and consumption charged closes. With free pass on, a "no" refuses, and a "yes" follows acessoConfirma's result. With free pass off and no other exception, it refuses with the message shown. For the inserts, a test should check that the row holds the exact DataHora, product, store and old and new values with the right types, and that a bad connection string returns False.